Hiding unused rows on the 5G NR band sheets goes wrong. Where the hidden tail of each subcarrier-spacing block starts is computed from the WLAN sheet layout, not the NR one. The n77 and n78 sheets have their own row layouts, so rows around the limb section end up hidden or left visible wrongly. Row hiding should follow each NR band's actual layout.

In HideNrBand, the last range in each SCS block starts at i * baseoffset + WLANWorksheet.Body.Row[9], offset by -1 or +1 depending on bLimb, and runs to the end of the block. Row[9] is the limb row, but it is taken from the WLAN layout. NRWorksheet.Body.Row is a two-dimensional table with one row of offsets per band type: n1 and the other bands, n77, and n78. Their limb rows (201, 428 and 312) differ from each other, so one WLAN constant cannot be right for all three. I'll index NRWorksheet.Body.Row[idx, 9], where idx is probably the band-type index the function already uses to choose its NR offsets. I'll fix it in place rather than reshaping the loop. The bLimb behaviour keeps its meaning: with bLimb the start moves two rows later, so the row before the limb row and the limb row stay visible. I'll update the comment to say the same.

The dst_sheet parameter becomes _Worksheet. The new WLAN and cellular hide helpers take _Worksheet, and callers probably hold that type too. The using static EnumTypes import is no longer needed. A test should check, for each NR band type and both bLimb values, which rows end up hidden around the limb row in every SCS block.